A parallax group with useRendererBounds enabled gets the wrong size when it has several sprites. Its width and height come out as the last sprite's size, not the span of all the sprites. The group should span every sprite it contains so that parallax sizing matches what is drawn.

Right now the loop over sprites encapsulates each sprite's bounds into bounds. Then, on the same pass, it overwrites bounds.size with that one sprite's size divided by localScale. So the encapsulation only moves the center, and the final width and height belong to the last sprite alone. There is a second, quieter problem. The starting bounds come from the collider, and while the collider is disabled that is an empty box at the origin. Encapsulating into it would stretch the union out to the origin. So I seed bounds from the first sprite and encapsulate the rest. I scale by 1/localScale once, after the loop, on the full union. That is better than just deleting the per-sprite size line, because that fix would still pull in the origin.

One edge case: an empty sprites list leaves bounds unchanged and only rescales it. That is probably worth a look. For a test, I build a group with two 4×2 sprites placed 4 units apart and far from the origin. OriginalSize should come out as (8, 2), and GetBounds should report a width of 8.